Offsetting an L-shaped prism inward by 0.5 fails when the prism is built face by face, with edges running differently from the boolean-built one. The result should be a manifold solid with the same volume as the boolean-built L gives, whichever way the edges run.

Right now, once I have pOffsetEdgeuse, I take vStart and vEnd from pOffsetEdge.StartVertex.Point and EndVertex.Point. Those ends feed dReach: a quarter of their distance competes with 100 times dTol and 5 times the offset distance. They probably also drive the curve-extension work that follows. But vertices are shared. When the mate of the face's other edge at that corner has already been offset, the shared vertex sits at that mate's end, not at this edge's. So the points I read can be wrong for the curve I am handling, and that depends on the order edges are processed, which follows how the edges are oriented. That is why the face-built L breaks and the boolean one does not.

The fix is to evaluate pOffsetEdge.Curve at the Min and Max of pOffsetEdge.Interval. Those points belong to the edge itself, whatever has happened to its vertices. I will leave the vertices alone here; rearranging them is a wider change. The test builds the L from its 8 planes, with the side faces facing into the solid, and offsets it by -0.5. It should check that the result is a manifold solid with a volume of about 24.16095, the same as the boolean case.